When the host closes while the auto-export worker still holds a reading it has not exported yet, the worker thread sometimes never exits. Closing has to end the thread reliably and leave no event handlers hooked on the database, even in this timing.

The worker loop in the export code runs while m_Exit is false. After it waits with an item in hand, it puts the item back on queueExport only when it was stopped or moved to the timer. In every other case it falls through to the loop condition. If Term has already disposed the queue, there is nothing left to wait on. An export that is still running can probably set m_Exit back to false, and then the loop keeps spinning and the thread never joins. My fix is an explicit else that breaks out of the loop once the queue is disposed. That is better than making m_Exit sticky, because export code I have not fully traced may legitimately reset the flag.

The test has to force this exact interleaving. It takes the AutoExportInterface lock, logs a Flow reading, and waits until the private m_objQueue inside queueExport is empty, which means the worker has taken the item. Only then does it call Close while still holding the lock. It then asserts the thread joins within 5000 ms and that the database event handlers are null. Because the test reads private queue fields by reflection, it needs System.Collections.Generic for Queue<object>.